The friction test plugin no longer builds against the current plugin framework. Several enum members it relies on have new names: the plugin category, the region aggregate mode for a single selected run, the speed and distance channel identifiers, and the dashboard display mode. The plugin should compile again and behave as it did before. It should stay in the same braking-test group, show a report only when a session has a selected single-run region, take maximum speed from the speed channel, and open with the same two default gauges for distance and speed.

The plugin class still refers to the old framework names. It reports its category as Category.ControlledBraking. It looks for regions with RegionAggregate.Single in two places: the report-building loop and CanShowReport. It reads maximum speed from the end-of-test required channel tagged VBoxChannel.SPEED_KPH. It builds its default dashboard from VBoxChannel.DISTANCE_KIL and SPEED_KPH gauges in DashboardDataMode.Single. Each of these is a framework member that has been renamed. Other files in the plugin are being updated for the same framework shift, for example CalibrationManager.Instance now takes the host id and ChannelsToCalibrate moves onto the service. So this is one step of a wider port, not a separate feature.

I will map each old member to its closest replacement: BrakeTest for the category, RegionAggregate.Individual for single-run regions, VBoxChannel.Speed and VBoxChannel.Distance for the channels, and DashboardDataMode.DisplayValue for the gauges. I could add local aliases or a compatibility shim to keep the old names, but that would leave the plugin out of step with the rest of the code. The comment in the report loop states that its region filter matches CanShowReport. Both must therefore change to the same aggregate mode, or the report could be enabled and still produce no rows.

The main edge case is units. SpeedMax is typed SpeedKilometresPerHour, and the old channel name carried km/h in it. I still need to check whether the new Speed channel delivers km/h or user units, and likewise whether Distance matches what the gauge and results expect. If the units differ, SpeedMax would be wrong by a constant factor without any error. I should also check that BrakeTest puts the plugin in the intended place in the host's plugin list. Whether DisplayValue renders the same way the old single-value mode did needs a look as well.

Tests should cover several points. CanShowReport should be true only when some session has a selected region in the single-run aggregate mode. It should be false for unselected regions and for other aggregate modes. The report loop should pick that same region. SpeedMax should be filled from the Speed channel's maximum from start of test, with the expected unit. The default gauge layout should yield distance at (0.1, 0.3) and speed at (0.6, 0.3), both in DisplayValue mode.